Several SQL-building and schema helpers produce wrong results. Decimals without explicit places get rounded to two digits, so 12.345 does not come out as "12.345". An empty integer array yields a C# null instead of the SQL literal "null". DateTimeOffset values cannot be formatted as SQL literals. Doubles follow the thread culture, so pt-BR emits "1,5". Postgres interval columns are reported as int. On the async path, ConnectionStartCommand may not take effect reliably for the session. These should all be fixed and covered by tests, because each one produces wrong or broken SQL or wrong column types.

In the Cast helpers, a decimal or float with no decimalPlaces goes through the "F" format with en-US, which gives two places and drops the remaining precision. Other numerics fall back to value.ToString(), which uses the thread culture. The Int16, Int32 and Int64 array branches return null on an empty array, so the caller concatenates nothing into the SQL. The datetime formatter always passes its input through Convert.ToDateTime, which probably cannot accept a DateTimeOffset. I plan to keep at least two places but allow more, using a "0.00###…" pattern. The fallback will use Convert.ToString with InvariantCulture, and empty arrays will return "null". A DateTimeOffset will be formatted directly, and a DateTime will be wrapped in one.

The type mapper lists "interval" together with int4, so both the DbType and CLR lookups treat it as an integer. I will move it to its own case that returns TimeSpan, or TimeSpan? when the column is nullable, and drop it from the Int32 DbType group. What it should map to as a DbType still needs a decision.

In the async open, the start command runs outside the block that actually opens the connection, through CreateCommandAsync. It probably fires on every call, or goes back through the open logic. I will move it inside the open branch and build the command with the synchronous CreateCommand against the already-open context, so it runs exactly once per physical open. While I'm there, the Devart "Initial Schema" fragment needs its missing "=".

For tests, one Npgsql provider will have ConnectionStartCommand set to "SET application_name = 'inicio'". It will read current_setting('application_name') through ExecuteScalarAsync, with a 10000 ms wait so a hang fails instead of blocking, and expect "inicio". The Cast tests will pin "12.345", "null" for an empty int array, and the full offset-bearing DateTimeOffset literal. They will also check "1.5" from a double while the thread culture is pt-BR, restoring the culture in a finally block so other tests are not affected. The schema test will add an interval column and expect TimeSpan? after the three array types.